The scene-start coroutine is hard to follow because of its local variable names. It pools prefabs and then runs scene awakers in batches, yielding between them and reporting load progress. The running count of finished items is called `s`. The counter that decides when to yield is `c`. The awaker batch size is `step1`. Anyone reading or changing the batching or progress logic has to work out what each one means, and the comments repeat the same cryptic letters. The names and comments should say what the values are, and loading should behave exactly as it does now.

The coroutine first adds up `total`, which is the length of the pooling array plus the awaker list. It then walks the pooled prefabs and after that the awakers. `s` goes up once for every item, including null pooling entries and null awakers, which are logged. `c` counts items since the last yield, and the test `c++ > step` decides when to pause. When it fires, `c` is reset to 0, `slot.progress` is set to `s / (float)total`, `ld.Update()` is called, and the coroutine yields. `c` is deliberately not reset between the two loops, so the batching carries over into the awaker phase. Between the phases progress is written again, with a guard that gives 1 when `total` is 0.

I'm only renaming. `s` becomes `done`, `c` becomes `sinceYield`, and `step1` becomes `npcStep` to match `initNpcStep`. I'll keep `step` as it is. I'm not restructuring anything, for example pulling the batch-and-yield block into a helper or resetting the counter per loop. Those would be tempting, but resetting would change when yields happen, and I want behaviour to stay identical. The post-increment comparison must stay exactly as written, because the comments describe how it works: it yields after step+2 items, so step 3 yields every 5. The comments that mention `s` and `c` have to be updated too, or they will refer to names that no longer exist.

Everything here is local to the coroutine, so nothing else in this file should need to change. I'd still check that no other code in the project refers to these locals by name, for instance in log text. A test, if one exists, should pin down the yield count for a given number of items and step values, check that progress reaches `done / total` at each yield, and confirm that null entries are still counted. After the rename those numbers should come out the same.